Throughout the remoting proxies, arguments and wrapped objects are unwrapped by first casting them to IImplementable and only then reading Implementation. Whether that cast holds is checked only at run time: a hard cast throws InvalidCastException, and an `as` cast yields null and then a NullReferenceException. I want the proxies to unwrap through the interface types they already take, so that an object lacking Implementation is caught by the compiler instead of failing in 3ds Max at run time. I also want the generated call sites to be easier to read. Null arguments must still pass through as null.

In this host proxy the Implementation property casts `this.impl` to IImplementable before reading Implementation. Equals(IIHost) does the same to `other`. Accomodate_ImplIHost and Locate_ImplIHost repeat the cast for every argument (IIGeomImp, IMatrix3, IHitRecord, IINode, IControl), and each also writes out a typed null such as `(IMatrix3)null` in the else branch. Each cast names a contract that the parameter types do not state, so a caller can hand in an IMatrix3 that does not implement IImplementable and the code still builds. The other proxies show the same pattern. Some use the `as` form, and the comment in the controller proxy admits that a wrong type ends in a NullReferenceException.

I want to read Implementation straight off the parameter's interface type. That only compiles if those interfaces expose Implementation, probably because they now derive from IImplementable. The whole change stands on that. Before I rely on it I still need to check that IIHost, IIGeomImp, IMatrix3, IHitRecord, IINode, IControl and the type of the `impl` field all get it. I keep the downcast to the concrete interface, for example `(IMatrix3)tm.Implementation`, because Implementation is typed as object. Once the true branch carries that cast, the typed null in the else branch is noise. The conditional takes its type from the true branch, so a bare `null` is enough.

The edge cases stay as they are. A null argument still gives null through the `!= null` guard. A non-null proxy still unwraps to the innermost object, because Implementation forwards to the wrapped object's own Implementation. Equals still compares the two Implementation values, and GetHashCode still hashes that value. The only change in behaviour is that a value without Implementation can no longer be passed in.

The same rewrite has to go into the other proxies so the pattern is uniform: the controller setters and ChangeParents, the patch-object validity and Patch setters, and the FPValue Implementation, Equals and setters. Tests should pin down several things. Passing a proxy to Locate or Accomodate must reach the native method with the inner object. Passing null must reach it as null. Equals must return true for two proxies over the same object, and the hash codes must agree.